When the connected water tank is full, the water recycling building loses its stored buffer anyway. A buffer of 500 with nowhere to send water should still be about 500 afterwards, not shrink. Undelivered water should stay in the buffer rather than disappear.

In `Building_WRS`, while powered, the code turns `h2oBuffer` into an output amount with `GenMath.LerpDoubleClamped(0, 1000, 0, h2oPerMeter, h2oBuffer) / 1000`. It then hands that to `SiphonWokers.DistributeWater`, which reduces it by whatever it delivers, and writes the remainder back as `output * 1000`. That write-back undoes only the division. It does not undo the lerp into the `h2oPerMeter` range. Per the comment, a buffer of 500 becomes 0.0275, so if nothing is delivered the buffer drops to 27.5. A full tank therefore still drains the buffer almost completely.

I'll map the leftover back with the inverse lerp, `LerpDoubleClamped(0, h2oPerMeter, 0, 1000, output * 1000)`, so an untouched output gives back the original buffer. A partial delivery then leaves a proportional amount, and a full delivery leaves zero. Scaling by a constant instead would tie the code to the current `h2oPerMeter` value, probably 55. The clamp also stops rounding from pushing the result past 1000. I'll update the comment to match. A test should spawn a powered WRS piped to a filled tank, set the buffer to 500, tick, and assert it stays at or above 500.